The SmartRead configuration commands misbehave in two cases. When a multi-chunk configuration upload has one chunk rejected, SetConfiguration can still report success if the last chunk is accepted, and it keeps sending the remaining chunks. GetConfigurations never returns when switching cycles through configurations without returning to the one that was active at the start. Both should give correct, terminating results.

SetConfiguration sends the source in chunks through StxEtxRequest and looks only at the final _resp, so a rejected middle chunk is masked by an accepted last one. I want it to stop at the first response other than "106900" and report false, so a partial write is never called a success. GetConfigurations loops while _first != _current, but SwitchConfiguration without a name loads the default. If the first active configuration is not on that cycle, the loop never ends. I could cap the iteration count, but stopping once a name already in _list comes back is exact and needs no arbitrary limit.

The simulator scripts in the test need updating. Accepted chunks now have to reply "106900" rather than the bare "1069", because anything else now breaks the loop. One test should send a two-chunk source where the first chunk is rejected and check for false. Another should start with CFG2 active while switching only ever yields CFG1, and assert that the call returns within a timeout with just { "CFG1" }. Running it in a Task with Wait(5000) keeps a regression from hanging the test run.